The pathfinder stops searching as soon as any viable node for the destination exists. It does not wait for the destination to be the cheapest node taken from the open list. Because of that it can return longer or costlier routes than necessary. It should return the optimal path.

Today the search loop pulls the next node from mOpenList, expands it if CanExpandNode(movementRange) allows, and keeps going while the open list is non-empty and HasViableNodeFor(destination) is false. HasViableNodeFor probably turns true as soon as the destination is reached by any neighbour expansion. That happens when the destination goes into the open list, not when it is popped as the lowest-cost node. So the search ends before cheaper alternatives sitting in the open list get a chance to reach the destination through a better parent. That is the classic early-termination mistake in A*/Dijkstra.

I'll drop the HasViableNodeFor condition from the loop guard and instead break right after RemoveNextNode returns a node whose Position equals destination.Position. At that point its cost is final. The loop still ends when the open list is exhausted, which covers unreachable destinations. The HasViableNodeFor check after the loop stays as the success test. A test should build a grid where the first route to touch the destination costs more than another route, and assert that the cheaper path is returned.